Two identifiers in the main form class are misspelled. The RTF export menu item for the current section is called "menuTxportRTFCurrentNode" where "menuExport…" is meant, and the method that reads whether document signing is allowed is called "isSingingEnabled" where "Signing" is meant. The menu's text and behaviour are fine. The names are misleading, they break the naming pattern of their sibling export items, and they make searching the code harder. Please correct both spellings everywhere they appear so the code reads consistently, with no change in what the user sees.

Right now the form declares a MenuItem field named menuTxportRTFCurrentNode. The designer section builds it, adds it to menuExportRTF's items next to menuExportRTFWholeDoc, gives it Index 1 and the text "Текущий раздел", and hooks its Click event to menuTxportRTFCurrentNode_Click. That handler sets the wait cursor and calls ExportToRTF(true). Separately, the public method isSingingEnabled returns GetBoolRegKey("SigningEnabled", false), and the constructor uses it to set menuSignature.Enabled. Both names look like plain typos: "Txport" for "Export", and "Singing" for "Signing". The registry key string "SigningEnabled" is already spelled correctly.

A straight rename fits best. I could add correctly named aliases and keep the old names around, but that would leave two names for one thing in a single class. The signing check takes no arguments and only wraps the registry read, so there is nothing in it to rework. For the menu item, the designer-generated comment block ("// menuTxportRTFCurrentNode") also has to change, or the designer block becomes inconsistent. The field name, its instantiation, the AddRange entry, the Index/Text/Click assignments and the handler name all need to change together, since the Click wiring refers to the handler by name.

The one risk is isSingingEnabled. It is public, so callers outside this file may use it. The task says to correct the spelling everywhere it appears, so I should search the solution, and any reflection or string-based lookups, before renaming. menuTxportRTFCurrentNode_Click is private and the field is private, so those renames stay inside this class. If a .resx file keys any resources by the old control name, it probably needs a look too. The menu item here sets Text directly, so that is probably not an issue.

I am deliberately leaving everything else alone: the Russian menu text, Index 1, the registry key name and its default of false, and the ExportToRTF(true) call. The user-facing behaviour must not change at all.

For checking, a clean build is the main guard, because a missed reference fails to compile. Beyond that, I would confirm by hand that Экспорт → RTF → "Текущий раздел" still exports the current section, and that the signature menu's enabled state still follows the SigningEnabled registry value: disabled when the key is absent, enabled when it is true. A small test calling isSigningEnabled with the key set and unset would pin down the default as well.